Responses now report a failure reason under messageID as a camel-case name, such as "badGameState", matching the camel-case strings enums use in JSON. Code has no short way today to turn an enum value into that name or into its plain name. A concise helper usable on any enum value is wanted.

The file already has a generic per-type cache, EnumEx<T>, built once per enum type and shared across threads. Reaching it takes explicit type syntax, though, and nothing produces the camel-case form. EffectResponse's JSON constructor needs to set MessageID from a nullable StandardErrors, so it wants to call something like messageID?.ToCamelCase() directly. I'll add a non-generic static class with the same name holding extension methods. GetName<T> is constrained to unmanaged, Enum and just forwards to the cache, so callers get the cached name. ToCamelCase takes a plain Enum, which means boxing and ToString, then relies on a string ToCamelCase extension that probably already exists elsewhere and still needs a check.

Edge cases follow. BadGameState is 1 << 8, and GameState.InLevel aliases Ready, so ToString on an alias may return either name. Values outside the enum come back as numbers. Tests should confirm that BadGameState gives "badGameState", that the result agrees with what CamelCaseStringEnumConverter writes, and that GetName matches ToString for defined values.